The transport tests build their whole environment by hand: they start the fake transport backend, swap the TRANSPORT_API_SERVER environment variable and restore it afterwards, create the plugin harness, register a kitchen and a pickup order type, and add their own helpers for adding an order, waiting for placement and checking that dishes are served. Other tests probably already share a common scene that does this setup. These tests should use that shared setup, so the environment is defined in one place and the tests keep checking the same placement-sending and serving behaviour.

Today TransportTests does its own setup. It saves the old TRANSPORT_API_SERVER value, starts a TransportBackendServer and points the variable at it, builds a PluginHarness, adds the "Горячий цех" cooking place type and a "Самовывоз" pickup order type, and configures the plugin with the accepted kitchen, CloudApiLogin "km-login" and OrganizationId "org-1". Dispose undoes all of that, disposing the harness, then the backend, then restoring the variable. The helpers AddEvoOrder, WaitPlaced and AllServed each reach into the host or into IPlacementExternalDataService directly. Very little of this is specific to transport.

I want the class to hold one ServeScene, built with a configure callback that sets only what these tests care about: the login and the organization id, because the test checks both values on the payload the backend receives. The accepted kitchen, the order type and the transport backend then probably come from the scene, which still needs a look. To keep the test bodies short and mostly as they are, I keep _harness and _backend as expression-bodied properties that forward to _scene.Harness and _scene.Transport, and Dispose just disposes the scene. I am trusting the scene to restore the environment variable and stop the backend. That needs a check, because a leaked address would break other tests.

Adding an order becomes _scene.AddPickup("EVO", deliveryId, lines: 2). The old helper made two lines on the same kitchen, and the first test depends on there being at least two dishes: it marks only order.Items[0] as processed and expects nothing to be sent yet. WaitPlaced now polls _scene.Cells(order) and returns the cell list instead of a PlacementContract. The only use of the contract was comparing its cells' (CabinetNum, Num) pairs with what was sent, so a list of PlacementCell is enough. Place then returns just the order, since no caller used the placement part of the tuple. AllServed is replaced by _scene.Served(order), which I assume does the same all-items-Served check. That needs confirming, because a looser check would weaken the worker assertions.

Group A orders show a tray-count dialog, and Place says the dialog gets answered. I set _harness.Views.TrayCountAnswer = 3 in the constructor so that answer is explicit here and does not depend on whatever default the scene or the harness has. If nothing answered, placement might never finish and WaitPlaced would time out.

The outage test calls _backend.Stop() and later brings the backend back up, and it matches a log line built from _backend.BaseAddress. Both must still work through the scene's Transport instance, which they will as long as the property returns the same object every time. The unused usings for System.IO, the interfaces, the models, the orders and the organization namespaces go away with the old helpers.

The assertions do not change, and that is the point. Placement is sent exactly once, only after every dish is processed. The sent order id, login, organization and cells match the local placement. Later kitchen changes do not resend. The worker serves an order only after the backend reports it, and after an outage the sync failure and the failed served_orders request are logged before recovery serves the first order. If all of these pass against the scene, the refactor has kept the behaviour.